Exporting a data-entry grid to CSV is handled inside the presenter: it opens the save dialog, pulls the table out of the binding source and shows the "nothing to export" message itself. That ties the presenter to WinForms dialogs and keeps export logic out of the view where the grid lives. Export should belong to the view. From the user's side, the Export button should work exactly as it does today.

Today `DataEntryView_ExportClicked` builds a `SaveFileDialog` titled "Export to..." with `RecordType + ".csv"` as the offered name and My Documents as the start folder. It then calls the public `ExportGrid`. That method casts `DataEntryView.GridViewBindingSource.DataSource` to `BusinessEntity`, takes the `DefaultView.Table`, and either runs `Export("Win").ExportDetails` as CSV or shows `MessageBoxInformation` when there are no rows. None of this is presenter logic. It is grid and dialog handling that belongs next to the grid, and it is the only reason the presenter imports `System.Data`, `TelreRo.Common` and `TelreRo.Common.Forms`. I'll have the click handler call `DataEntryView.ExportItems()` and drop `ExportGrid` and those usings. The view side has to keep the same behaviour: the dialog title, the default file name, the CSV format and the empty-grid message. I still need to check that the view interface declares that member and that every view implements it.

With `ExportGrid` gone, the part test can't call it directly. It has to click Export on `toolBarVendor` and drive the save dialog. It should confirm that a dialog titled "Export to..." appears offering "Parts.csv", then type in a fresh temp path and accept. The test should use a new `.csv` name rather than `GetTempFileName`, probably because an existing file would bring up an overwrite prompt. Finally it checks that the file has two lines with PARTNAME in the header.